The helpers behind the database-style worksheet functions, which read a database range, a field and a criteria range, take their evaluation-state argument as a loose ProxyBase. Everywhere else in formula evaluation that argument has a dedicated evaluation-state type, so these functions don't fit the shared evaluation path. I want every one of these functions and their private helpers to accept the proper evaluation-state type, consistently across all the files that implement them. Results must not change: criteria matching, header lookup and error handling should behave exactly as they do now.

In this file, EmitAddressOf evaluates its arguments in a fixed order: the database range, then the field, then the criteria range. Each read goes through SomeInt.TestMonthShift(OtherId, Fronttrack, HttpBadRequest). Fronttrack is typed ProxyBase. The same value then travels down every helper unchanged. HavingToWhere maps headers to columns. AddServer maps criteria headers to database columns. InsertOrMerge builds the criteria sets. YieldChars is the AND within one set, ModPow is the OR across sets, and ContainsGetter scans the data rows. None of them does anything with the parameter except pass it on.

The trouble is the declared type. The parameter is the evaluator's state object, and TestMonthShift is the call that actually consumes it. That call probably expects the dedicated TEvalState type, not the wider ProxyBase. Declaring it as ProxyBase blurs what the argument is. It also lets callers hand in something that isn't evaluation state, and it leaves these functions out of step with the rest of the evaluation path.

I'll change the type to TEvalState on every method in the chain at once. One alternative is to keep ProxyBase on the outer methods and cast once before calling TestMonthShift. I'm rejecting that because it keeps the loose type in every helper signature and moves the mismatch to run time. Since each helper only forwards the argument, typing them all the same way is a mechanical change that the compiler checks from end to end.

Behaviour should not change. The control flow, the comments about turning range errors into ErrValue, the column arithmetic on Scrollable and GetterRole, and the null entry that ends a criteria set all stay exactly as they are. The one thing to watch is any caller that currently holds the state as a ProxyBase. Those call sites now have to pass a TEvalState. Where one doesn't already have it typed that way, I need to find out where the object comes from rather than add a cast.

This file is one of several parallel implementations: CalcNewSizes in two other files, TestTwoInt64s in another, and their header-mapping, column-mapping, criteria-building and matching helpers. Each of those takes the same ProxyBase state parameter and gets the same edit, so that mixed signatures don't stop the shared callers from compiling. Other files probably need the same edit too. I'll search the project for remaining ProxyBase parameters that sit next to a TEvaluationId and feed TestMonthShift. I also need to check the caller that dispatches into EmitAddressOf and its siblings.

Mostly this is verified by a clean build. On top of that, the existing tests for the database functions should still pass with identical results. I'd pin down the cases most likely to expose a mistake in passing the state along. These are a criteria range with several rows, which exercises the OR in ModPow, and a criteria row with several columns, which exercises the AND in YieldChars. A criteria header with no matching database column should map to -1, and duplicate database headers should resolve to the first column. An error in a range argument should come back as ErrValue rather than the original error. An early non-null result from the per-value callback should stop the row scan in ContainsGetter.